Every public method on the social networking manager throws NotImplementedException today. That covers login, logout, the login check, the current user, friends, pictures, requests, sending a score, sending a request and deleting requests. So nothing in the game can reach the social network. The manager should forward each operation to the social network integration on the same object. Results should come back through the existing callback properties. Any successful login or logout should also fire SocialNetworkStateChange, so the friend list and other listeners can refresh. Without this, friends, scores and coin requests cannot work.

The manager already declares the callback properties: LoginCallback, LogoutCallback, GetFriendsCallback, GetPicturesCallback, GetRequestCallback and SocialNetworkStateChange. Every method body, though, throws NotImplementedException. A concrete integration, FacebookIntegration, now derives from SocialNetworkIntegration. Setups like the new tests put it on the same GameObject as the manager. So the manager can find it with GetComponent and call Init on it in Awake, not have it injected. I pass null as the init callback because nothing here waits on init. Whether an integration must tolerate a null callback still needs a look, but FacebookIntegration checks for it.

Most methods forward straight through. isLoggedIn and GetLoggedInUser map to isLoggedIn and loggedInUserId. For GetFriends, GetPictures and GetRequests I wrap the caller's property in a lambda that null-checks it when the answer arrives. I do this instead of passing the property itself, so a listener set after the call still receives the result and an unset one does not throw. SendScore, SendRequest and DeleteRequests have no public callback property, so I pass null. I should confirm the integration's SendScore, SendRequest and DeleteRequests accept a null callback. Login and Logout route through private handlers. Each handler invokes its own callback and then raises the state change.

SocialNetworkStateChange fires only when the response's error flag is false, because a failed login changes nothing that listeners care about. Logout matters too. FacebookIntegration answers logout synchronously with a response built from null, which I assume reports no error. The state change would then fire inside the Logout call, and listeners must cope with that reentrancy. The class summary should say that state changes follow every login or logout.

Tests should pin down several things. Login should leave FB logged in and fire both LoginCallback and SocialNetworkStateChange once. A failed login should fire the callback but not the state change. GetFriends should deliver the app-score list to GetFriendsCallback. Calls made with no callback set should not throw. Logout should fire the state change as well.